The online reward panel does nothing today. Its buttons are dead, it never shows the countdown to the next reward, and it never reacts to server updates. Players should see a mm:ss countdown that updates while the panel is open. They should be able to claim the reward only once the time has run out, and tapping the background should close the panel.

Right now every hook in OnlineRewardPanel is empty: onInit binds nothing, onShow and onHide do nothing, and UpdateAll, OnClickGet, OnClickHide and the two event handlers are stubs. The manager side now exposes NextRewardId and a RemainTime that counts down from the last sync. It also fires OnlineRewardEvent.onRemainTimeChanged on a one-second timer and onRewardChanged when new reward data arrives. So the panel only has to bind btn_get and m_Sprite in onInit, subscribe to both events in onShow, and unsubscribe in onHide so a hidden panel doesn't keep refreshing. Both handlers just call UpdateAll. UpdateAll rounds RemainTime up to whole seconds with CeilToInt and formats txt_time as minutes and seconds. I read the time from the manager instead of keeping a local clock, because the manager already measures it against the sync moment.

Claiming is guarded. If RemainTime is still above zero, or the panel is already closing, the click returns. Otherwise I set mHiding, send CGetOnlineAward with NextRewardId, and start DelayedHideCor. mHiding also blocks OnClickHide so a background tap can't race the delayed hide. onShow resets mHiding because the panel is reused. A test should check three things: no message is sent while time remains, exactly one CGetOnlineAward with the right awardId goes out after expiry even with repeated clicks, and the label text follows the event updates.